Finding the matching drawing for a model by file-name pattern is fragile. Some names make the key extraction throw instead of quietly finding nothing: names where a delimiter appears only earlier than the pattern expects, and names shorter than a fixed start position. A second substring whose start is counted from the front is checked as if it were counted from the end. The single-file lookup also compares a model name that still has its folder and extension against search-list names that have neither, so it misses. Unusual names should give no match rather than an error.

In the delimiter-based key, each cut takes the last occurrence of its delimiter in the whole name. The only check today is that the delimiter occurs at all (lastIndex > -1). If that last occurrence lies before the previous cut, lastIndex - startIndex is negative and Substring throws. The comment already promises that a missing delimiter is skipped and yields too few parts and an empty key. I want a delimiter that sits only before startIndex to count as missing too, so the check becomes lastIndex >= startIndex. When lastIndex equals startIndex, the part is empty but valid. I keep the last-occurrence rule and do not switch to searching forward from startIndex, because that would change which keys existing patterns produce.

The fixed-position form has two gaps. When the start is non-negative, it is clipped only at the end. If the start lies beyond the name, totalLength - tmpo goes negative and Substring throws. I return the key unchanged in that case, which should mean no key. A start exactly at the length still extracts an empty string, as it does now. In the two-substring form, the overlap guard assumes substring2Start is negative and counts it from the end. A positive start has to be taken from the beginning of the name, so the guard resolves the position by sign before comparing it with substring1Start + substring1Length. I also update the German comment to match.

For the single-file lookup, KeyFromFileName keys the filename exactly as it is passed, while the search list holds bare names. The old comment wrongly said this difference was intended. Einzeltest now strips the folder and extension from modelname before calling FindBy, and the comment states that callers pass the bare name. Other callers of FindBy should probably be checked for the same assumption. In the other file, the placeholder code that calls into this search is getting guards for a missing _oDoc and for a drawing without views, which belong with this work.

Tests should cover these cases: a name whose delimiters appear in the wrong order gives an empty key without throwing; a start position past the end of a short name gives no key; a positive substring2Start that overlaps the first part is caught by the guard, while one that does not overlap is accepted; and Einzeltest finds the drawing when it is given a full path with an extension.